The market data loader only works correctly on machines whose regional settings use a dot as the decimal separator. The price service always writes numbers with dots and dates in a fixed format. On a machine set to a comma-decimal locale, such as German, the open, high, low, close, volume and adjusted close values are misread, or the load fails outright. Loading should give the same numbers and dates whatever the user's locale is. The web client used for each download should also be released once the download is done, instead of being left for the garbage collector.

Right now each CSV row is split on commas, and every field goes through DateTime.Parse or Convert.ToDouble with no format provider, so the current thread culture decides how it is read. The comment above those calls already notes this: a comma-decimal locale misreads the values. The date column has the same dependence on culture. Since the service's format is fixed, the fix is to parse every field with CultureInfo.InvariantCulture.

I prefer passing the provider at each call site over changing the thread's culture for the whole loop. Changing the culture would leak into whatever else runs on that thread and would need restoring on every exit path. Switching to double.Parse with explicit NumberStyles is possible, but Convert.ToDouble with a provider keeps the current shape and behaves the same on these inputs. The other loader, under StockChartAutoCompleate, repeats this parsing and needs the same treatment. The comment about parsing should now state the invariant-culture assumption.

While I'm in here, the WebClient is created and never disposed, so I'll wrap the download in a using block and assign the result inside it. The reversal by inserting at index 0 stays as it is. A test should set the thread culture to something like de-DE and feed a small CSV with decimal prices and a date. It should check that the resulting arrays hold the exact values and dates in oldest-first order, and that the same input under en-US gives identical results.